The AI misjudges what a tile placement does to a player's regions. Once a tile is turned, its estimate of the regions the tile would complete, and of each field's region's open edges and size, no longer matches what the rules build. With the sheep card still to come, a tile's value rises by the player's sheep rather than by the tile's own sheep. The parameter file also fails to load, or loads wrong values, on machines with a comma decimal culture. The AI's estimates should agree with the rules, and tests should hold these behaviours in place.

Today the AI's region helpers on IXSBaseAI, NumOpenEdgesInRegionIfPlaced and SizeOfRegionIfPlaced, pick out the fields belonging to a region by comparing tile.RegionIds[i] at the raw index i. That index is the unrotated field, so any orientation other than 0 makes them look at the wrong sides. The merge bookkeeping that builds memberRegions also starts from raw RegionIds. When a new edge touches a neighbour region, it adds that region's full OpenEdges, even though the contact itself closes one edge. When two edges of the tile touch the same neighbour region, the second contact is dropped, but nothing is taken off for the edge it closes. Open-edge counts therefore come out too high, and completions are missed. I will read fields through TileController.GetRegionId(tile, (Position)i) and subtract the closed contact in both branches.

The sheep term in incrementalFixedValueOfPiece adds player.LandscapeObjects[0] times numUncertainty. That is the player's stock, not something the tile brings. The intended value is the tile's own count, tileToBePlaced.GetAllLandscapeObjects(LandscapeObjectType.Sheep). loadParameters calls Double.Parse with no culture, so under a culture such as de-DE a value like "0.5" is read with the wrong separator. Passing the invariant culture fixes that without touching the CSV.

For the region helpers I want a test that compares the AI with the rules directly, not against hand-worked expectations. The helpers are private static, so I reach them by reflection. Over two random games, two seats with IXSRandomAI and seeds 1 and 5, I stop at each "place" step where the player has no placement orders pending. For every choice from TileController.GetAllChoices, I copy the game and set the tile's orientation. I record the completion count and, for each of the four edge fields, the reckoned open edges and size. Only then do I place the tile with PlacePiece and run PlacePriorConstructionOrders, because placing mutates the regions. The assertions are that the rise in complete regions equals the reckoned count, and that the real regions' OpenEdges and TileIds.Count, found through the tile's RegionIds, equal the reckoned pairs. Random games cover orientations and merges that hand-built boards would miss. A failure message naming tile, cell and orientation keeps each case traceable.

For sheep, I build two two-seat games whose card lists differ only in the first card, 2 against 0, and take the difference in incrementalFixedValueOfPiece for the first seat. Tile 1 has to show a positive rise. Then, over all 74 tiles, the rise must equal that tile's sheep count times the per-sheep rise, to nine digits. Tiles without sheep must show no rise at all. This ties the value to the tile and not to the player.

For parsing, I capture aiParameters as loaded, switch CurrentCulture to de-DE, reload the embedded "garvoVo.Logic.IXS.AI.aiParams.csv" with the flag set to true, and restore the culture in a finally block so later tests are not affected. The reloaded values must equal the originals. The comparison runs after the culture is restored.

Other code needs attention alongside this. In TileController, WillConnectToCastle uses the right-hand rotation offset for the bottom neighbour and the bottom offset for the right, so those two are swapped. The discard path with onlytry should return true without removing the tile or queuing an order. HasLandscapeType can read the unrotated types directly, since turning a tile does not change which types it holds. These get their own tests elsewhere.